When the player drives into a tank trigger for the first time, the tank is counted: its nation's counter and progress value go up, overall experience goes up, and the unlock is saved. But if the player touches the same tank again in the same session, it can be counted again, inflating the nation counters, progress bars and experience. This should hold for every tank in every group (US/USSR, British, Chinese, French, German). Each tank should count exactly once. The in-session state should match what is saved, so a repeat visit does nothing until and after the next launch.

Each tank in the trigger handler has its own block. When the condition for that tank passes, the block bumps the nation's counter (USSRCount, BritCount, ChinCount, FRACount or GermCount), adds a fixed fraction to that nation's progress float (USF by 0.0625, BRF by 0.12, CHF by 0.2, FRF by 0.25, GERF by 0.067 where present), adds 0.016393444 to EXPF, and writes the matching PlayerPrefs key such as "uss1" or "germ14" to 1. That is sixteen uss blocks, nine brit, five china, four fra and fourteen germ.

The block persists the unlock, but it never updates the in-memory field with the same name (uss1, brit3, germ12 and so on). The condition that guards each block probably checks that field, which is likely loaded from PlayerPrefs at startup and then never touched again. So within one session the guard still reads the old value after the first pickup, and every later contact with the same trigger runs the increments again. After a restart the field is reloaded as 1 and the bug goes away. That fits the bug only happening in the same session. I still need to look at the guard and the start-up loading to confirm both parts.

The fix is to set the field to 1 right beside each PlayerPrefs.SetInt call, so memory and storage agree the moment the tank is taken. I could instead read PlayerPrefs.GetInt inside each guard. But that adds a storage read on every trigger event, and it leaves the fields stale for any other code that reads them. Refactoring forty-eight blocks into a table-driven loop would be cleaner. It is also a much larger change to a file that is entirely copy-paste, with small per-block differences (some germ blocks have a blank line where others add GERF). I'd rather not risk changing those amounts now, so I'm keeping the same shape and adding one assignment per block.

Edge cases: the assignment must go inside the guarded branch, after the increments, so nothing changes for a first pickup. I need to be careful that each block assigns its own field. Because the blocks are nearly identical, a copy error such as setting uss8 inside the uss9 block would quietly break two tanks, so I'll check names against the PlayerPrefs key on the next line. If OnTriggerEnter fires twice in one physics step for the same collider, the first run now sets the field before the second one checks it, since they run one after the other. That is another case this closes.

Nothing else should need to change if the fields are instance members that the guards read. I still need to check whether other scripts read these values from PlayerPrefs or from the fields. A UI showing unlocked tanks may read the fields, and will now update without a reload, which is what we want. I also need to confirm that the fields are int and not bool, since I'm assigning 1.

A test should enter the same tank trigger twice in one session. It should check that the nation's counter, progress float and EXPF increase only once, and that the field and the PlayerPrefs key both read 1. A second case should cover two different tanks of the same nation and expect both to count. Repeating this for one tank from each group would catch a missed or misnamed assignment. Ideally a loop would cover all forty-eight keys.